The photo details form reads EXIF metadata through two different tag sets. Comments, artist and copyright go through StdExif. Date taken, aperture, shutter speed, ISO, focal length and camera model go through a separate ExifTags set, and the form also imports two namespaces it seems not to need. This blocks building the form cleanly against the project's current imaging code. The form should read every field through the one standard tag set. Users should still see the same values for all these fields, with "N/A" where a value is missing.

Today the method that fills the details form starts with a check on image.ValidImage. If the image is valid, it reads DateTimeOriginal with the fully qualified Ixrilia.Imaging.ExifTags.DateTimeOriginal and parses it in a try block. It then reads the editable text fields (user comments, artist, copyright) through StdExif. The read-only labels go back to ExifTags: FNumber, ExposureTime, ISOSpeedRatings, FocalLength and Model. Each label shows the value, or "N/A" when string.IsNullOrEmpty is true. So one form addresses the same metadata collection, mgc, with keys from two sources. The usings also pull in Ixrilia.Common and Ixrilia.Imaging.BackgroundWorkers.

The cause is that second key source. StdExif already supplies the keys this form uses for writable fields, so it is the natural single source. Probably the ExifTags type, and the two extra namespaces, are not where this project expects its tag definitions to live, which is why the form does not build cleanly. I could add an alias or bring ExifTags back. That would keep the split and leave two names for the same tag, so instead I point every lookup at StdExif. Most names match one for one. The exception is the camera model, which StdExif calls CameraModel rather than Model. I map that one deliberately to make sure it still means the EXIF camera model tag and not the make or some other field. Before dropping the two usings I need to check that nothing else in the file relies on them.

The behaviour of the labels stays as it is: the same null-or-empty test and the same "N/A" fallback, now on StdExif keys. Each label still indexes mgc twice. That is unchanged and does no harm, so I leave it. The date field still runs through the existing try block when the string is not empty. Because the date now comes through StdExif.DateTimeOriginal, I want to confirm that key returns the same raw text format the parser expects. I also want to confirm the indexer on mgc accepts StdExif keys for all these read-only tags, not only for the writable ones.

A test should load an image whose EXIF contains a known date taken, f-number, exposure time, ISO, focal length and camera model. It should check that each label and the date field show exactly those values. It should also use an image that lacks them and check that every label reads "N/A" and that the date is left untouched without an error. It is worth pinning the camera model case in particular, since that is the one name that changes.